The access client's model code has a JSON converter for bank connection interfaces, but the bank connection interface model it converts is not defined. The same is true for the bank interface model and for the parameters used to import and to update a bank connection. As a result the model code probably does not build, and callers cannot build or read these objects. I want each of these models restored as a proper class. Required fields must be constructor arguments. Optional fields must record whether they were set, so that serialisation leaves out values the caller never provided.

The file holds `BankConnectionInterfaceJsonConverter`, which derives from `JsonConverter<BankConnectionInterface>`. The type it is written against does not exist anywhere in the namespace `io.zaldatec.access.Model`, so the converter points at nothing. The other model files have the same gap: `ImportBankConnectionParams`, `BankInterface` and `UpdateBankConnectionParams` each have a converter but no class. I'll fix all of them the same way, and this file is the first.

The class's shape has to match what the converter already expects. The converter's Read probably collects each field into an `Option<T>` local and then calls a constructor. Its Write probably checks `IsSet` on the optional parts. The required fields are `bankingInterface`, `loginCredentials` (a list of `LoginCredentialResource`), `twoStepProcedures` (a list of `TwoStepProcedure`), `userActionRequired` and `maxDaysForDownload`. These come first in the constructor as plain types. The optional fields follow as `Option<T?>` parameters that default to `default`: `defaultTwoStepProcedureId`, `aisConsent` (a `BankConsent`), `lastManualUpdate` and `lastAutoUpdate` (both `UpdateResult`). I still need to check that the converter's constructor call uses exactly this order and these types, and I'll adjust the signature to match it.

A class with plain nullable auto-properties would be simpler, but it cannot tell "never set" apart from "set to null". The writer needs that difference to leave fields out of the JSON. So each optional field gets a backing `...Option` property with a private setter, marked `[JsonIgnore]` and hidden from IntelliSense with `EditorBrowsable(Never)`. The public property returns the option's value and, when set, wraps the new value in a fresh `Option<T?>`. That way setting a property after construction, even to null, counts as set. The getter relies on the `Option` type in `io.zaldatec.common.Client` converting implicitly to its value; that is probably true, but I still need to check it. Required fields are ordinary get/set properties. Every public property carries a `JsonPropertyName` with the camelCase wire name. The class itself carries `[JsonConverter(typeof(BankConnectionInterfaceJsonConverter))]`, so System.Text.Json picks the converter without any extra registration.

There are edge cases. The constructor does not reject null lists for the required collections, so a caller can still pass null. Whether the converter guards against that on write needs a look. Optional fields left at `default` should stay unset, and the writer should omit them. An optional field set explicitly to null is a separate case. Whether the converter writes null for it or skips it depends on the converter, and I shouldn't assume either way.

The other three models follow the same pattern with their own fields. `BankInterface` has `tppAuthenticationGroup`, `loginHint`, the two communication timestamps and `paymentConstraints` as optionals. `ImportBankConnectionParams` requires `bankId` and `bankingInterface`, and everything else is optional. `UpdateBankConnectionParams` requires `bankConnectionId` and `bankingInterface`. `BankInterface` sits in a file that uses a file-scoped namespace, so I'll declare it at file level to match.

Tests should cover several things. A full object should serialise and deserialise back to itself. An object built only from required arguments should produce JSON with no optional keys. Setting an optional property after construction should make it appear in the output. The JSON names should match the camelCase names exactly. And a missing required field in the input should be rejected by the converter's Read.